The ThrowDoober method on TextDooberManager names its optional parameter with a leading underscore, which is the style for private fields such as _dooberPrefab. This misleads readers and looks wrong to anyone passing it by name. The parameter should follow normal parameter naming.

ThrowDoober takes an optional float called _randomFactor, default 0.5f, and multiplies Random.insideUnitCircle by it to scatter the doober's spawn offset. The underscore prefix is otherwise used in this class for fields like _dooberPrefab. So inside the method body, _randomFactor reads as if it were a member field rather than a local argument, which makes the code harder to follow. I'm renaming it to randomFactor and updating its single use in the offset calculation. Behaviour is unchanged: same default, same multiplication, and the y folding via Mathf.Abs still follows.

The one real risk is callers that pass the argument by name, for example _randomFactor: 1f. Those would stop compiling after a C# rename. Positional calls are unaffected. I still need to search the project for any named-argument uses before finishing. No test is needed beyond the project still compiling.